The public helper on FormSettings that sets a form control from a saved string value is named SetContol, a misspelling. Every caller and test has to repeat the typo. It should be spelled SetControl. The bool assignments from "true" strings are also needlessly verbose and should be tidied, with no change in behaviour.

FormSettings.SetContol looks up a control by name, switches on the lower-cased control type, and assigns the string value. For checkboxes and radio buttons it uses a redundant ternary, comparing to "true" and then choosing true or false. SetControlListViewCheck uses the same pattern. Any failure inside SetContol is caught and dropped, so the control keeps its old value. I am renaming the method to SetControl and not adding a forwarding alias. The misspelling has no value to keep, and a clean compile error is the quickest way to find every call site. Known callers are the schedule settings loader, the export-format initializer, and a test. Each must switch to the new name, and the whole project still needs a check for other callers.

The ternaries collapse to the comparison itself, which gives the same boolean result. I will do the same for the schedule getters in the other file. Case-insensitivity through ToLower stays as it is. The existing test that sets trackBarTime to 570 and asserts the value should pass unchanged under the new name.